When a player with fewer coins than the low-balance threshold closes offers often enough, the game shows a low-balance video offer. Claiming it plays the video but pays the ordinary shop video's reward, not the offer's own advertised reward of 50 coins. The offer should pay its own reward so the promotion delivers what it promises, and a test should lock this in.

In DialogController, the prefab-name lookup maps DialogType.PromoteVideoDialog to the "RewardVideoDialog" prefab. The low-balance offer therefore loads the same prefab as the shop's video dialog, and the reward it pays probably comes from that prefab's configuration, so it pays the shop video amount. I plan to drop that case so the type resolves to its own prefab, which is probably named after the type through the default branch. The dialog component stays RewardVideoDialog, and the clone is named PromoteVideoDialog(Clone). I prefer this to a runtime special case inside RewardVideoDialog that checks which type opened it. A separate prefab keeps each offer's reward in its own data. I still need to check that the PromoteVideoDialog prefab exists and carries its own reward value of 50.

The test sets the coins to 20 and LackCoinsClose to 1, so the next close is the second one (CloseTimes is 2). It closes the login PromoteDialog and waits until the current dialog is a RewardVideoDialog. It then clicks claimButton under PromoteVideoDialog(Clone), confirms the rewarded-video claim, and expects exactly 70 coins with no exceptions. The hierarchy path itself checks that the offer's own prefab was loaded.